The test scene gives the HUD a trailer axle-lift button, but nothing in the scene lets that button be exercised properly. The scene's trailer has no lifting axle, and the button is active from the start even though in the game it should only become usable once a trailer with a lifting axle is hitched. I want the test scene to include such a trailer, with the HUD objects the lift needs. Then a level test can hitch the trailer, tap the lift button, and confirm that the axle actually lowers.

Right now the scene builder creates "TrailerAxleLiftButton" with a ButtonLiftAxle, and it does nothing else with it. Its collider stays enabled from the start. The "Acoplado" trailer gets a TrailerControl with three axles, two wheel colliders, legs and lights, but it has no lifting axle, so ButtonLiftAxle has nothing to act on. The game only turns the button on when a trailer with a lifting axle is hitched. Leaving it enabled would hide any bug in that enabling path, so I'll disable the button's BoxCollider when I create it and let the hitch enable it.

On the trailer, I'll set isBalancin and add two WheelColliders, "BalancinL" and "BalancinR", under the trailer at local position (0, 0.3, -6). That makes the axle start 0.3 m up, raised. I'll set limSupBalancin to 0.3 to match and give speedBalancin a value of 0.5. The lift logic probably also reaches the HUD by name: fade and loop audio, plus a green LED sprite. So I'll create "BalancinFadeAudio" and "BalancinLoopAudio" as AudioSources and "GreenLedATrailer" as a UISprite. Otherwise the lift code would probably fail on a missing lookup. I still need to check the exact names and component types it expects.

The level job test already hitches the trailer and checks enganchado and the 6 total axles. After that, it should tap TrailerAxleLiftButton, wait 3 seconds, and assert that balancinL's local y has gone below zero. That pins down both sides: the hitch enables the button, and the axle travels down from its raised start at 0.3.